The shortcut-key list for a user is loaded from whatever company database the server configuration names, not from the database the calling user works in. A user in another company gets the wrong shortcut keys, or none. Each user should see the shortcut keys of their own company.

Today the shortcut-key lookup runs the DisplayShortCutKey query, filtered by data.user_id. The database name it uses comes from LANRERIAWebServerConfiguration.GetCompanyDBName(null). The null argument means there is no request context, so the query probably always hits a default company database. The request already carries APIExtendedData, and this method returns early if that is missing. The user id comes from that object, but the database it names is ignored. The fix is to pass data.db_name, so the user id and the database both come from the same caller. I keep the error handling on ErrMsg as it is.

Related code is moving user-object deletes and saves from the master database to the company database. That fits the idea that this per-user data lives in the company database. Other readers of that data may still call GetCompanyDBName(null) and need a look. A test should check that two companies with the same user id get their own shortcut keys. It should also cover an empty db_name.